Opening a CIM file in the Raptivity explorer fails when the program runs under Mono. The file dialog returns a path with forward slashes. The resource lookups expect a lowercase "content" folder, but the CIM builder leaves the folder as "Content". The result is a "MissingResources" message, and the preview, help and XML are not found. Picking a CIM file should work there as it does on Windows.

Today the explorer view copies `objOpenFileDlg.FileName` straight into `txtCIMPath` and `_CIMFilePath`. `GetFolderPath` and `ParseFileName` then split that path at "\". Under Mono the dialog hands back "/" separators, so the split probably yields the wrong folder and file name. I normalise the path by replacing "/" with "\" when it is stored, so every later consumer of `CIMFilePath` sees one form. A Windows path should carry no "/", so the replacement should not change anything there.

The second cause is casing. The XML check builds `GetFolderPath(...) & "content\" & name & ".xml"`, but the integrator already copies the SWF from `CIMPath & "Content\"`. On a case-sensitive file system those are two different folders. I switch every such lookup to "Content\". That covers the help .dat, the XML copy in `ApplicationController`, and the movie and getvar paths in `MyBelrivoExplorer`. A lookup I miss would still fail, so I search for the lowercase form across the project.

The help lookup can also run before any interactivity has created `GlobalVars.InteractionManager`, so it needs one made on demand. A test should build a Quiz.cim with its Content folder, open it through the explorer, and check that no MissingResources message appears and the XML is found.